The spectrum analyzer's level selector control moves its upper and lower selectors through a helper that quietly depends on drag state being set. I want every move to say explicitly which selector it moves, so the control is easier to reason about and to cover in the new main-window tests.

On mouse down, the control sets `_movedSelector` to Upper or Lower depending on whether `e.Y` is in the top or bottom half of the control. It then calls a one-argument `MoveSelector(int x)`, which simply forwards `_movedSelector.Value` to `MoveSelector(int x, Selector selector)`. Mouse move does the same after checking `HasValue`. The later handler already passes a local `selector` to the two-argument form. The shortcut works only because each caller has just set or checked `_movedSelector`. Called anywhere else, `.Value` on an empty nullable would throw, and the hidden read makes the helper harder to follow. I could keep the overload and add a null guard, but that keeps an indirection that adds nothing.

So I am dropping the one-argument overload and having both handlers pass `_movedSelector.Value` themselves. That leaves a single `MoveSelector` with the selector visible at every call site, and behaviour does not change. A test should confirm three things. Pressing in the upper half moves the upper selector and pressing in the lower half moves the lower one. Dragging keeps moving the same selector. `SelectorChanged` reports the level that matches the selector being moved.